Trips have nowhere to record a weighbridge reading. Users need to enter the gross, tare and net weight of a trip and have the other figures follow: a new gross or tare should give the net, and a corrected net should move the gross. Without this, the weighed goods cannot be compared with the planned or loaded weight. The behaviour should be covered by a test.

A trip today has no weight fields, so I am adding nullable GrossWeight, TareWeight and NetWeight to Trip, using the same SetProperty pattern as its other properties. The arithmetic goes in one static helper that takes the property name, the value and a save action. The grid can then route any edited cell through it without each view repeating net = gross − tare. A net is derived only when both gross and tare are known. An edited net moves the gross over the tare and never touches the tare, because the tare is the empty truck's measured weight. The helper ignores a name that is not one of the three weights and skips the save for it, so unrelated columns don't trigger a save. The trip view also needs derived deltas (goods net, the net less pallet weight, against loaded weight, and net against theoretical and real weights), which needs a pallet type weight on the row view.

The test in LogisticsTests should pin down four things. A tare alone leaves the net null. Tare 14000 with gross 26500 gives a net of 12500. A net edited to 12000 moves the gross to 26000. Exactly three saves happen, with an unrelated name such as "Plate" adding none. I am also extending the class summary to mention weighing.